On a fresh install nothing creates the "Default" print options. As a result, asking for print options for a group that has none of its own gives nothing usable. On first start, the service should ensure "Default" options exist, and groups without their own options should get those defaults.

At startup, Configure builds the identity index before it wires up middleware. On an empty store nothing writes the "Default" print options, so a lookup for an unknown group falls through with no record. IPrinting already has CreateOrUpdateExistingDefaultPrintOptionsIfOutOfDate. I'll call it from a scope right after CreateIdentityIndex. It has to be a scope because IPrinting is probably scoped, and it blocks with GetAwaiter().GetResult() because Configure is synchronous. I'll wrap it in try/catch and log to Log.Logger, so a store problem doesn't stop the host from starting. I'm assuming that matches how CreateIdentityIndex is treated, but I should check.

The service's print-options query also needs to fall back to GetPrintingOptions("Default") when the group has nothing. Otherwise seeding alone doesn't help new groups. A start-to-finish test against a fresh store should check four things: "Default" reports defaultOption true with non-empty messageTypes, and an unseen group returns its own groupId with the same messageTypes.